In the stock form, when the unit or group previously shown in its box no longer exists after the lists reload (for example, the unit was just deleted in the units window), the box goes empty as it should. But then picking the first entry from the list leaves the box blank. Picking any entry should show it in the box.

After the refresh that reloads cbGrup and cbBirim from their tables, the code restores the earlier value by writing Text. If FindStringExact finds the saved grup or birim, it writes that text. If not, it writes an empty string. Writing an empty Text probably does not clear the selection. After the DataSource is rebound, the box most likely still has an item selected underneath, so SelectedIndex probably stays at 0 while the box looks empty. When the user then picks index 0, the index does not change. No selection-change update happens, and the text stays blank.

I will set SelectedIndex to the result of FindStringExact instead. A found value is still selected and shown, and a missing one gives -1. That is a real "nothing selected" state, so the next pick of any item, including the first, is a change and fills in the text. The empty-grup and empty-birim cases are still skipped as before. The existing test already checks that cbBirim.Text is empty after the delete. I will extend it: set SelectedIndex to 0 and assert that the text equals the first row's birim.